Protocol calls in SkillAutoSelectTarget, and elsewhere in the client, pass raw integers such as 1105 and 1095 as message IDs. These numbers say nothing about which message they mean. That makes the code hard to read, easy to mistype and hard to search. Each send and listen should name its message.

SkillAutoSelectTarget sends a Change_Auto_request with is_auto set to 1 or 2 through ProtocolManager.SendRequest(1105, ...). In the auto-fight targeting path, when m_gjList is empty, it sends SendRequest(1095, string.Empty) to ask for nearby monsters. The code number is tied only loosely to the request type, and 1095 has nothing near it to explain what it means. The other files use the same literal codes, for example 1095 in ArrowGuildManager and 108 for scene moves. So a single set of named message codes, used everywhere, is better than local constants in each class. I'll use MessageCode.Change_Auto and MessageCode.Find_Near_Monster here.

The main risk is changing a value by accident. Change_Auto must still equal 1105 and Find_Near_Monster must still equal 1095. I also need to check that SendRequest and AddListener accept the MessageCode type, either through an overload or by converting it. Otherwise the calls won't compile or will pick a different overload. A useful test records the code passed to ProtocolManager for both auto-fight toggles and for the empty-list case, and checks that it is unchanged.